When the console tool is given a logging option with an invalid value, the bad argument disappears without a trace. The logger setup only passes unmatched parameters back to the rest of the command line. Invalid ones should also reach the main command-line handling so they get reported to the user.

LoggerBuilder.Create runs CommandLineParser.Parse over the arguments. It then replaces args with results.UnmatchedParameters only. Any argument the parser recognised but could not accept lands in InvalidParameters and is dropped. The later command-line pass never sees it, so the user gets no error for a typo'd logging value. The fix is to return the invalid parameters along with the unmatched ones, appended after them. That way the downstream CommandLine processing reports them as it does any other bad input. Handling the error here in the logger builder would duplicate that reporting logic. The results type probably lives in the DeleteForRensaRa.CommandLine namespace, so I need that using.

I also update the doc comment to state this contract. Appending invalid parameters changes their position relative to the unmatched ones, which probably matters only for diagnostics, but I still need to check. Duplicates seem unlikely since a parameter should fall in one bucket. A test should pass an invalid logging option and assert that the returned args contain it and that the main parser rejects it.